The backup list entry for a device is built twice, once in the device scanning code and once in the create-backup use case. Each place repeats the download file name format by hand. Put the format in one place so the two places can't drift apart and list a backup under different names.

Right now the scanning code in Selmeria.Device.Scanning and CreateBackupFileUCO each build a BackupFileData inline. Both set name to the create time with ':' stripped, then '-', then the model name, then "-backup.tar". They also copy createTime and size. The two expressions are the same today, but nothing keeps them that way. If the download naming ever changes, one place could be missed, and the listed name would no longer match the real file. I'll add a static factory on BackupFileData itself, next to its properties, because the naming rule belongs to the type. A helper in one of the callers, or a constructor, would change how the other code builds the object.

The behaviour has to stay exactly the same in both places. Scanning keeps its backupAvailable ternary and still returns an empty list when there is no backup. CreateBackupFileUCO keeps building a list with one item and no condition. One edge case: if createTime is null when the entry is built, Replace throws in both places, the same as it does today. Other places that probably build this name should still get a look. A unit test should check the name for a sample time and model, and that createTime and size are passed through unchanged.